The field service group screen in the congregation views still checks the program state with the old ProgramTypes.Closed value. Elsewhere the program's open/closed state is being reworked into a status type whose "nothing loaded" value is Unloaded. Editing, creating and deleting field service groups, and dragging people into a group, should be available only when a program is loaded and the user has edit rights for person information. The screen should stay consistent with the rest of the application and build against the reworked status type.

The field service group view model gates four actions on the same two conditions: the program status must not be ProgramTypes.Closed, and UserAccess.PersonInformationAccess must be ViewAccessTypes.Edit. The four actions are the CanEditSelectedFieldServiceGroup property, CanNewFieldServiceGroupExecute, CanDeleteFieldServiceGroupExecute and the Drop handler for moving persons. The edit property also requires a selected group with ID greater than zero. The program status is probably now typed as ProgramStatusTypes, and the "no program open" state is called Unloaded. Other view models in the same sweep are moving to renamed APIs too, such as PioneerStatusTypes and DeletePublicSpeaker, so this file has to follow or it will not compile.

I map Closed to Unloaded one-for-one and change nothing else in the conditions. I could have tied the check to a positive "loaded" state, but the current code is written as "not closed". Keeping the negation means any other status that may exist still allows editing, as it does today. The access check and the selected-group check stay as they are. The delete check still chains through CanEditSelectedFieldServiceGroup, so it tests the status twice. That is redundant but harmless, and I leave it alone. I still need to check whether ProgramStatusTypes has states besides Unloaded, for example one for loading or read-only, that should also block edits. If it does, "not Unloaded" would be too permissive, and that needs a look before I settle on it.

Tests should cover these cases. With the status Unloaded, all four gates must return false or do nothing. With a loaded status and edit access, they should pass. With view-only access they must fail whatever the status. For the edit property, a null group or an ID of zero must still fail. I also want to search the project for any remaining use of ProgramTypes.Closed.